Pausing a mux job leaves the native worker thread asleep indefinitely, so Resume cannot continue it without an interrupt. Adding several elementary-stream items also reports success whenever the last item succeeds, hiding earlier failures. Pause/resume and add failures should both behave predictably.

In the progress callback, when m_pause is set, the code calls Thread.Sleep(Timeout.Infinite). That blocks the native worker inside the callback, and the only way out is Thread.Interrupt, which ends up in the ThreadInterruptedException handler rather than simply continuing. So a Resume that only clears the flag does nothing. I'll replace the single check with a loop that sleeps 100ms and re-checks m_pause. That way clearing the flag lets the callback return true and processing carries on. I prefer polling over using interrupts for control flow because those interrupts land in an exception path. Cancellation while paused still needs a look, probably via the existing stop handling.

In the add loop, ret is overwritten by each LibWrap.AddESItem call, so an earlier failure is lost. I'll return false as soon as one add fails. Tests should cover pause then resume completing the job, and a failing middle item returning false.